A rule that matches on a locator loses that locator once the designer saves the configuration and opens it again. The rule comes back, but its locator pattern no longer points at any locator, so it can't match documents it matched before saving. Rules should survive a configuration save and reopen like the other profiles do. Each locator pattern should point at the locator of the same id that the reopened configuration holds, and it should keep matching. Saving must also leave the in-memory rule and its locator as they were.

Today RuleSettings has its own way to persist. Its SaveToXml calls Pattern.StoreItems, so locators are kept as ids. It then serializes the rule with a private XmlSerializer under a "Rule" root, with the pattern type classes listed in RulePattern.PatternTypes. A static LoadFromXml deserializes that element and calls Pattern.UnStoreItems at once. The current test only covers this round trip in isolation, and it asserts that the loaded rule's locator is the very same object that was registered before saving. That holds only because the original locator is still in LocatorsCollection when the rule is read back.

A real save and open goes through CEBaseSettings. The configuration loader reads the rule profiles and then calls LocatorsCollection.LoadFromXml. Probably the rule profiles are read before the locators, so nothing resolves the stored ids once the locators exist, and the rule's pattern is left without its locator. The static LoadFromXml doesn't help here. It resolves ids the moment the rule is deserialized, which is too early, and it reads a "Rule" element rather than the "Profile" element the profile machinery expects.

So I'd rather fit rules into the SettingsProfile path than route the configuration through the static method. RuleSettings will override SaveToXml and delegate to the base. It keeps the StoreItems call before and the try/finally around it, so the in-memory rule gets its locator object back after saving. It also overrides StoreItems and UnStoreItems to forward to Pattern. The loader then calls UnStoreItems on every rule profile right after LocatorsCollection.LoadFromXml. At that point the ids can find the freshly loaded locators. With that in place, the custom serializer, the static LoadFromXml and RulePattern.PatternTypes have no users left. I still need to check that the base profile serialization knows the pattern type classes, PatternTypeLocator and PatternTypeAttCount among them, since the explicit type list goes away.

There are edge cases. After reopening, the locator is a new instance, so identity with the pre-save object no longer holds. What should hold is that the LocatorId matches and that the Locator is the one now in LocatorsCollection.FormatLocators. A saving rule must not be left in its stored state if serialization throws, which is why the finally stays. Rules whose patterns have no locator should pass through UnStoreItems untouched. I'd keep the other pattern settings, such as the AttCount type and count, round-tripping too.

The test should do what the designer does. It puts the rule into ProfilesCollection.RuleProfiles, saves through CEBaseSettings to a temporary file, opens that file again, takes the single rule back and clears the profiles afterwards. It should register the locator with a real search pattern and have the rule compare the locator result to "INV-42" with Equals. Then it can assert the id and the resolved locator, and check that the reopened rule still matches a document containing that value. It should also keep checking the AttCount pattern and that the original rule still holds its original locator.